Restoring materials or attaching skinned parts breaks on some prefabs. When an object has more children than its prefab, the material walk runs past the prefab's last child and fails. Attachments whose skinned mesh sits under an inactive child are not found. Both cases should work.

The material-restore loop walks obj's children by index up to obj.transform.childCount and fetches the matching prefab.transform.GetChild(i) at each step. If the live object has gained extra children, for example attachments added through AddAttachment, the prefab runs out first and GetChild throws. I bound the loop by both child counts so it only pairs children that exist on both sides. Any extra children on obj are skipped, which seems right because they have no prefab counterpart to copy from. The pairing still assumes the shared children appear in the same order.

In the attachment path, GetComponentInChildren<SkinnedMeshRenderer> skips inactive objects, so a renderer under an inactive child comes back null and CreateSkeletonRemap and the rootBone and bones assignments then fail on it. I switch to the existing GetComponentInChildrenWithInactive helper and should confirm it behaves as its name suggests. Tests should cover an object with more children than its prefab and an attachment prefab whose mesh sits under an inactive child.